The flight-to-workbench test does not check whether the HUD's shown/hidden state survives leaving a flight. If a player shows the HUD with Q and then leaves with W, the HUD should stay shown on the next flight. The test should cover this so a regression gets caught.

Right now this test switches the keyboard setting to "qwerty", presses W, and waits up to 1200 frames for the workbench state to load. Then it checks that the active scene is "Workbench_Room". It never touches the HUD before leaving. Whatever UI visibility gets written on exit is never looked at, so if that write broke, nothing would tell us.

I want to press Q after the qwerty setting is applied, because that is the layout where Q maps to the HUD toggle. Then I wait up to 30 frames for UIManager.instance.hud.dialog.visible to become true before pressing W. After the workbench loads, I read the "ui_visibility_state" setting through DatabaseManager and assert that it contains "\"bHudVisible\":true". A substring check on the stored JSON keeps the test from depending on the other fields or their order. The test assumes the HUD starts hidden in flight, so I should confirm that. It also assumes the state is saved when the flight is left, which is the behaviour I am pinning down.